Saving an OFS order misreads the cut-off fields. The cut-off price is treated as a yes/no flag, so market (cut-off) orders get the wrong price and the wrong market-order marking. The status refresh also picks up orders that are still pending locally. Cut-off bids should be saved at the cut-off price and flagged as market orders, and pending orders should be left out of the refresh.

Right now the save path parses `order.Price` from `PRICE` every time. It sets `isMarketOrder` by checking whether `CUT_OFF_PRICE`, upper-cased, is "1", "Y" or "TRUE". But `CUT_OFF_PRICE` carries a price value, and the test helper is moving from passing "N" to "500" in that position. The real signal for a cut-off bid is `CUT_OFF_LAG`, which is already stored in `CuttOfffLag`. So when `CUT_OFF_LAG == 1` I parse the price from `CUT_OFF_PRICE`, and otherwise from `PRICE`. I derive `isMarketOrder` from the same condition, so the two can never disagree. A cut-off order with an unparseable `CUT_OFF_PRICE` now fails the save, just as a bad `PRICE` already does. I think that is right, because a market order with no price should not go through. Tests should check that a lag-1 save stores the cut-off price with `isMarketOrder = 1`, and that a lag-0 save keeps `PRICE` with 0.

In the by-id status fetch, the filter keeps anything with a `SERVER_ORDER_NO` that is not CANCELLED or REJECTED. That probably includes rows whose local `Status` is still "PENDING", for example after a failed exchange login. Polling those races with the queue that is meant to submit them, so I add `o.Status != "PENDING"` to the query. The login-failure test should then compare the error-log count before and after, not just check that it is non-zero.